When the report is exported to one PDF per client, the total-quantity cell goes wrong. Each client's file shows the grand total summed over every client, not that client's own total. The cell also gets narrower with each page and each export whenever the total is a whole number. Each per-client PDF should show that client's total in a cell of stable width, so the files can be relied on and look consistent.

Right now the total cell's print handler sums NQUANTITY over c038c6ffa6e7158e10d2a8f7d73b1f18f, the full list. The per-client loop only swaps DataSource to holdByclient, so the sum never narrows to the client being exported. The fix is to also assign holdByclient to that list field next to the DataSource swap. This assumes the print handler reads the field when it runs and not a copy taken earlier, and it does, since it calls Sum on the field itself. The width problem has two causes. The PrintOnPage handler subtracts 20 from the cell's current WidthF, so every call shrinks it further. The handler is also attached inside CreateDocument, which probably runs again on each ExportToPdf, so the handlers pile up.

I'll record the designed width in a nullable field, totalCellDesignWidth, the first time through. I'll attach the handler only when that field is still null, and the handler will set the width to the designed width minus 20 instead of subtracting from whatever is there now. I prefer this to removing the handler before adding it again, because the handler is a lambda and has no reference to detach by. One edge case: if the total is fractional, the handler never resets the width, so a narrowed cell could probably stay narrow into the next client's file. That branch needs a look. A test should export several clients and check that each PDF's total matches its own rows and that the cell width stays the same across pages and files.